The Game12 number-pad input panel still fetches the sound and localization managers through the old generic accessor `RenteZo<T>.GetInstance()`. The rest of the Game12 UI, including the room list page, the countdown/timer UI and the chip and window buttons, is being moved to the project's `Singleton<T>` accessor at the same time. The number pad needs the same treatment so the code base uses one consistent way of reaching shared managers. The visible behaviour must not change: click sounds, the zero-input error prompt, the 18-character limit and digit deletion all work exactly as they do today.

The number pad has four handlers: OnClickNum, OnClickClose, OnClickOk and OnClickDelete. Each one first plays the OGLOK_CLICK effect through `RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(...)`, with the clip coming from `RenteZo<LocManager>.GetInstance().GetOGLOKSFX(...)`. OnClickOk also pulls KEY_GAME12_PROMPT_INPUT_ERROR from LocManager when mNowNum is not greater than zero and passes it to ShowPromptDialog with a 2.0f duration. These are the only places in this file that touch the old accessor. The surrounding logic is the length check against 18 characters on mNumText.text, the `mNowNum / 10` deletion, and hiding the panel and raising onInputClose on close. None of that needs to change.

The need is consistency rather than a bug. The other Game12 files (countdown text, LoginManager account lookup, chip and history/rule/payment buttons, UIRoomOGLKPage) are all switching from `RenteZo<T>` to `Singleton<T>` together. I probably want every call site gone before the old name is dropped or marked obsolete. I swap only the type name and keep the call chains identical. I am not introducing a local cached reference or a helper for "play click", even though the same sound line repeats four times. That would make this file look different from its siblings and mix a refactor into a rename.

I still need to confirm that `Singleton<T>.GetInstance()` returns the same instance `RenteZo<T>` did for SoundManager and LocManager. If it creates a separate instance, volume settings or the loaded locale could silently diverge from whatever else still uses the old path. The files not shown need a search for any remaining `RenteZo<` references, and whether to delete the old type depends on that search.

For testing, I exercise each button and check:
- the click sound still plays at the configured volume;
- entering zero and pressing OK still shows the localized error prompt and leaves the pad open;
- digits stop being accepted once the formatted label reaches 18 characters;
- delete still reduces 125 to 12 and keeps 0 at 0.

Plus a build check that no `RenteZo` reference is left unresolved.